Once a wizard step navigation fails or is refused, the screen stops responding to any later step selection. The guard that blocks duplicate navigation is cleared only when the node is re-entered, so the user gets stuck. A navigation that does not leave the screen should free it for the next attempt.

Today `Navigate` returns null if `_navigating` is already set. Otherwise it sets the flag and awaits `ParentStateMachine.TryGoNextAsync(wizardStep.EntryStep)`. The only thing that resets the flag is this node being entered again. If the state machine declines the move, or `TryGoNextAsync` throws, the machine never leaves this node, so it is never re-entered. The flag stays true and every later click is silently ignored.

I plan to record `ParentStateMachine.CurrentNode` before the call. In a finally block I clear the flag when the current node is still the same reference. This covers both a refused move and an exception. I don't want to clear the flag unconditionally after the await: when the move succeeds, the pending-navigation guard should stay in effect until re-entry. I compare with ReferenceEquals because node identity is what matters here. An exception still propagates after the reset. I also need to update the doc comment. Tests should pin down three cases: a refused move lets a second call through, a throwing move leaves the flag cleared, and a successful move still blocks further calls until re-entry.